When a friend row on the leaderboard gets a profile picture, the picture passed in is itself shrunk to 50x50. Every other user of that texture then sees the mangled version. The row should still show a 50x50 icon, but the caller's texture must keep its original size and contents.

Right now MyFriendData calls Resize(50,50) and Apply() directly on m_imageTex, which is the texture handed in through SetInfo, and then gives that same object to m_friendIcon. The existing comment already admits that this changes the texture for everyone else who holds it. The test even asserts the bad behaviour: it checks that the button's texture is the same instance as the picture and that the picture became 50x50. Resize also probably leaves the pixel data uninitialised rather than scaling it, so the icon's content isn't really the picture either.

Instead I'll build a fresh 50x50 Texture2D. I fill each pixel by bilinear sampling of the source at pixel centres ((x+0.5)/50, (y+0.5)/50), then Apply it and set it on the icon. The source is only read, so any aspect ratio works. The 128x96 picture in the test checks that non-square input is handled. The test needs to stop asserting reference identity. It should pin down three things: the icon is 50x50, the original is still 128x96, and the content actually carries over. Filling the picture with solid green and checking that the icon's centre sample has green equal to 1 covers the content.